In the 3D viewer, the line drawn from the picked surface point starts at the wrong height whenever the Z display scale is not 1, so it does not sit on the rendered surface. The strict color/light state used while drawing this line also needs to be turned off on every exit path, so later drawing is not affected.

The drawing routine takes its starting point from d3ViewOpenGL.Vertices.GetInterpolatedVertex(m_x, m_y) and then builds the end point at start.Z plus m_lineLength. The interpolated vertex is in raw data units, but the surface is drawn with Z scaled by d3ViewOpenGL.DisplayRatioZ. When that ratio is not 1, the line starts off the displayed surface. I multiply start.Z by DisplayRatioZ before building the end point. The end then follows from the scaled start, so m_lineLength stays a fixed length in display units rather than being stretched by the ratio.

The routine depends on the renderer's strict color/light mode, probably switched on earlier and elsewhere. Nothing here currently calls EnableStrictColorLight(false) again. There are two exits: the early return when the vertex is empty, and the normal end after GL.End(). I reset the mode on both so the state cannot leak into later drawing. I still need to check where the mode is switched on. A test should confirm the line starts on the scaled surface and that the mode is off after both exits.